Filtering the recommendations list can crash. The filter reads the comparison result straight from each item's underlying data row, and it throws whenever that row has no "CompareResultType" column or holds DBNull there. Rows from some TR readers, and the solutions a workflow lists on their own, may not carry that value. I want the list to decide what to show from what the item itself already knows, the same icon result the user sees. Items the knowledge base ignores should stay hidden. This matters because the silent Download SoftPaqs run relies on the same list.

Today, when a recommendation has a DataContext, the filter casts `recommendation.DataContext["CompareResultType"]` to `CompareResultType` and switches on it. The existing comment already admits the weakness: if the column is missing or holds DBNull, the cast throws. That ties the filter to the shape of whatever DataTable backed the item. The rows now come from several TR readers plus workflow-listed solutions, so that shape can't be assumed.

The item already carries the answer. `SetInfo` sets `ImageId`, the icon, from the recommendation, and the sort uses that same property, so it is the value the user actually sees. I'll switch on `recommendation.IsIgnoreFromKB ? CompareResultType.None : recommendation.ImageId`. An item the knowledge base ignores then maps to `None`, which the switch should treat as not shown. I still need to check the `None` case in the switch to confirm that. I don't want to add a guard that only checks whether the column exists. That would hide the crash, but the filter and the icon could still disagree. I'm keeping the null check on `DataContext` as it is, even though the new code no longer reads the row directly.

Along the way, the call to `BiosCredentialPolicyHelper.ShouldRequireBiosCredentials` has to use the helper's current parameter names, `policy` and `isBiosSetupPasswordSet`. Otherwise the named arguments won't compile. Several usings are no longer needed and can go; I'll confirm nothing else in the file relies on them. A test should build items from rows that lack the "CompareResultType" column or hold DBNull there, and check that filtering does not throw. It should also check that knowledge-base-ignored items are excluded, and that visible items follow their `ImageId`. The silent Download SoftPaqs tests should keep selecting the same SoftPaqs.